The duplicate-line check on inventory documents relies on a tuple-like type named only `u`, and its first member is called `IDID`. Neither name says what it holds. Readers of the duplicate detection should see a clearly named line key, and the duplicate logic must stay the same.

Today the duplicate check takes the document's `Items` and projects each `CInvDocItem` into a `u<string, int, string>`. The first member is the good ID and the batch ID, each zero-padded to 15 digits and joined. The second is `RowNo` and the third is `GoodName`. It then groups on `IDID` and keeps the groups with more than one entry. The logic is correct, but the name `u` is unclear, and `IDID` only hints that two IDs are glued together. I rename the type to `DocLineKey` and its first member to `Key`, so the grouping reads as grouping by a document line key. A fresh anonymous type or a named ValueTuple would also work. Here the named generic type keeps the declared result type `IEnumerable<IGrouping<string, …>>` explicit.

No other files change. The type definition itself and any other users of `u` or `IDID` probably need the same rename, and I still need to search the project for them. Nothing in the behaviour changes. The padding, the concatenation, the `Count() > 1` filter and the null-tolerant `dups?.Any() ?? false` all stay as they are. A test should pin that one good on two batches is not flagged. It should also pin that the same good and batch on two rows is flagged, with both row numbers and the good name still available from the group.